In the sales list form, the staff (Personale) filter misbehaves. Picking a person from the lookup fills the customer fields instead of the staff fields. Clearing the staff box does not reset the staff filter, because the reset depends on the customer box being empty. Both should act on the staff fields.

Right now `TXT_Anagrafiche_TextChanged` handles `TXT_Personale.TextChanged`, but its check is whether `TXT_Cliente.Text` is empty. So clearing the staff box only blanks `TXT_CodAnagrafiche` and calls `Cerca()` when the customer box happens to be empty as well. The lookup handler opens the picker dialog and, on OK, writes the selected description and code into `TXT_Cliente` and `TXT_CodCliente`. The staff fields are never populated. This looks like copy-paste from the customer handlers where the control names were never updated.

The fix is to point both handlers at `TXT_Personale` and `TXT_CodAnagrafiche`, matching the control the event is already wired to. I leave the handler name alone, since it doesn't affect behaviour. It is still worth checking whether `Cerca()` filters on `TXT_CodAnagrafiche`; if so, selecting staff will now actually filter.

One thing to watch: setting `TXT_Personale.Text` after a selection fires TextChanged. The text is non-empty at that point, so the code isn't cleared, and `Cerca()` runs once from the lookup handler.

A test should check two things. First, that choosing a person fills the staff fields and leaves the customer fields untouched. Second, that clearing the staff box resets its code and re-runs the search whatever the customer box contains.